When building a hyperlink from a LinkElement, the display text (empty value falls back to the href, otherwise the cleaned-up value) is computed twice, once for the command parameter and once for the visible run. Compute it once so both always agree and the code is easier to maintain.

Right now, in the LinkElement branch, the same conditional appears twice: string.IsNullOrEmpty(element.Value) ? linkElement.href : RemoveDoubleSpacingAndConvertBr(element.Value). It is used once for the Hyperlink's CommandParameter and again for the Text of the Run added to link.Inlines. The duplication risks the two drifting apart if someone edits one copy. It also calls RemoveDoubleSpacingAndConvertBr twice on the same input.

I'll store the result in a local, linkText, just before constructing the Hyperlink and use it in both places. Behaviour stays the same: both get the same string as before. One edge case: linkElement comes from an as-cast and is null-checked only after the Hyperlink is built. The existing CommandParameter expression already dereferences linkElement.href there, and hoisting keeps the same order, so null handling is unchanged. A test should confirm that CommandParameter and the Run text are equal, both for an empty value (href shown) and for a value containing double spacing or br markup.